The sales stages API wrapper accepts an operationIndex argument on every convenience method: delete, get list, get by id, usages, usages list, count, patch, post and put. None of them passes it on to the WithHttpInfo method it calls, so whatever a caller supplies is silently dropped and the default is used. The same thing happens in the sibling API classes, such as commissions, service email templates and project phase statuses. Each convenience method should forward the caller's operationIndex so that it behaves exactly like calling the WithHttpInfo variant directly with the same arguments.

Every public convenience method here exposes a trailing parameter, int operationIndex = 0, and then calls its WithHttpInfo counterpart with every argument except that one. DeleteSalesStagesById calls DeleteSalesStagesByIdWithHttpInfo(id, clientId). GetSalesStages forwards clientId through pageId and stops there. The by-id, usages, usages-list and count getters do the same, and so do PatchSalesStagesById, PostSalesStages and PutSalesStagesById. The call still compiles because the WithHttpInfo overloads take an optional operationIndex of their own. As a result the parameter on the convenience method is dead, and the callee always sees its own default.

The cause is an omission in how these wrappers call through, not a missing feature. The value already exists in both signatures and simply never crosses between them. I don't need to check here what the WithHttpInfo methods do with the index. The defect is that the outer method ignores its input, and the fix is to pass it through, not to change what it means.

The direct fix is to add operationIndex as the last argument of each inner call. Another option would be to remove the parameter from the convenience methods, since it has no effect. That would break the public signatures for anyone passing it by name or position, and it would leave these methods less capable than their WithHttpInfo twins. Forwarding keeps the API the same and makes the two forms agree. Positional passing is fine because operationIndex is the final parameter in both the outer and inner signatures in every case here. For the get methods it comes right after pageId in both. For patch, post and put it follows the body argument. I'll keep the existing comments as they are, since none of them is about the index.

Edge cases are few. Callers who never pass operationIndex keep getting 0. Only callers who pass a non-zero value see any change in behaviour, and for them it is the fix. The void delete method changes only in what it forwards, and it still discards the response. I also need to confirm that the async wrappers in this class do not have the same gap. They probably follow the same pattern and deserve a check, even though I am not editing them in this pass.

The same defect appears in the sibling API classes. Commissions, service email templates and project phase statuses all drop operationIndex in their convenience methods in exactly the same way. Other API files probably do too, so I'll apply the identical one-argument fix across all of them. A search for WithHttpInfo calls whose argument list ends at pageId, at clientId, or at the body parameter, should turn up every remaining instance.

A test should pin down the forwarding itself. For each convenience method, call it with a distinct non-zero operationIndex against a stubbed client, and assert that whatever consumes the index sees that value rather than 0. Then call the method again without the argument and check that 0 still arrives. One representative of each shape is the minimum: void delete, a filtered get, count, and a body-carrying patch, post or put. Covering all nine here is cheap and would also catch a regression in any single method.